The catalogue's AEC library has no folders where opening constructions and solid constructions show up, so users cannot browse these files from the catalogue. These custom categories should each get a folder under the AEC library. The catalogue should list that category's files there, and the category's file chooser should open it, so the library works for these constructions like it does for the other file types.

Right now the catalogue setup gives catalog1 a directory for each built-in kind: materials, 2D graphics and the AEC library. Materials and 2D graphics come from their registry entry's default path plus GlobalConfig.CatalogPath, and the AEC library comes from GlobalConfig.AECPaths plus it. The opening and solid construction categories are FileTypeCategory entries with CyFileType.CyUnknownType and a custom file type ID, so nothing ties them to a folder. On the AEC side I am giving each of them a read-only first path under AECPaths[0], "Constructions" and "Solids", added only when AECPaths holds at least one entry. The opening category's existing AppDataPath then comes after it.

Here, after the fixed directories, I go through IOManager.IOCategories. For each non-null category whose FileType is CyUnknownType, I map every one of its DefaultPaths to it in Catalog.FileTypeCategoryFolders. That way the catalogue can match a folder to its category without hard-coding construction kinds here. Mapping every path also registers AppDataPath for openings, which I accept. Using the indexer means that if two categories share a path, the later one wins. I still need to check that CyCatalog actually reads FileTypeCategoryFolders when it lists a folder. A test should confirm that a folder under the AEC library lists only its category's files.